Three problems with other players' characters and with turning to shoot. Remote player clones show no name: the health bar over another player's character stays blank, so you can't tell who is who. The turn-to-aim check compares raw yaw angles, so near the 0/360 seam a nearly aligned character can count as far off. It then keeps turning, or reports a wrong angle. And when a character turns first and then fires, the shot happens only on the local machine and the shooting state is never set. Other clients should see the shot, and the character should count as shooting.

In Start, only the owner gets a name: photonView.name and playerInfo.name come from StorageController.PlayerName, and clones get nothing. The comment on ApplySkinClothing says instantiationData holds five strings (hat, shoes, skin, eyes, smile). The easiest way for a clone to learn its owner's name is a sixth entry in that array. In Start's else branch I read instantiationData[5] into playerInfo.name and pass it to hpBar.SetName. That depends on whoever instantiates the player adding the name as the sixth element. I still need to check that spawning code. Data with only five entries would throw on index 5, so both sides have to change together. I'll also update the ApplySkinClothing comment to describe the six entries.

The rotation coroutine and GetHorizontalDeltaAngle both use Mathf.Abs(transform.eulerAngles.y - targetQuaternion.eulerAngles.y). Euler yaw is reported in 0–360. A heading of 359.5 against a target of 0.5 is one degree apart, but the check reads it as 359. RotateTowards already takes the short way. So the loop probably keeps running and keeps isInRotatingState true, which makes StartShoot and SetTargetAndLookPoint back off. Mathf.DeltaAngle returns the signed shortest difference, and taking its absolute value gives the real gap. I'll use it in all three places so the loop exit, the per-step update and the public getter agree. The 1.0 threshold and the 600° per second turn rate stay as they are.

After the loop, shootAfterRotation calls playerWeaponManager.curentGun.StartShoot(-1) directly. That skips the network and never sets isNowShooting. The fix is not to patch the gun call locally. Instead it should go through the same path a direct shot probably uses: set isNowShooting to true and send StartShootShootRPC to PhotonTargets.All with false. That way every client starts the gun, and the shooting state matches a shot taken without turning. I should confirm that this RPC and its argument mean the same thing in the normal shoot path. The car side gets the same DeltaAngle treatment in its stunt check, which suggests this is a general cleanup of raw Euler comparisons.

Tests should pin down the user-visible results. First, a player spawned with ownerId 2 and "Rex" as the sixth instantiation entry shows "Rex" on hpBar's name label after one step. Second, a player facing yaw 90 with the fire button held turns until its forward vector points almost straight along +z within a short run. It then counts as attacking, and isNowShooting is true.